The host's home-screen staging does not cover two windows that players reach from the home screen: the bulk present window from the hanger, and the actress title window opened by the title button in the dress header's love point view. Because they are not staged, they cannot be exercised or previewed in the host. Both should open with the home page the way the other registered windows do.

The window registration list already maps body types to prefab names for the caution-sell, analyze time shortcut and analyze result windows. I plan to add the hanger's BulkPresentWin body and the HomeTop ActressTitleWin body next to them, under "BulkPresentWindow" and "ActressTitleWindow". Those names should match the prefabs those windows load, and I still need to confirm that.

Registration alone probably won't make the title window reachable. Stage fills the HomeTop MainPage prefab through HomePrefab.set, but the title button lives in the love point view inside the dress header, and the dress header sits deeper in menuRoot than a blank prefab gets filled. I plan to load the menuRoot prefab, build the header with HomePrefab.part for the DressHeader root, and assign it to the menu's "dressHeader_" field before the page's script is set. Doing it at this single point is simpler than filling every nested level by hand. I still need to check that the "dressHeader_" child and field exist under those names. A test should open both windows from the staged home page, and should press the title button so it is clear the header is populated rather than null.